When a photo is marked or unmarked as the main photo, the "Sí"/"No" text bound to it in the UI keeps showing the old value until the item is rebuilt. The displayed main-photo text should update right away whenever the main-photo flag of a photo item changes.

In FotoItemViewModel, _esPrincipal is a plain [ObservableProperty], so the generated EsPrincipal setter raises PropertyChanged only for EsPrincipal. PrincipalTexto is a read-only computed property derived from it, and nothing raises a notification for PrincipalTexto. Bindings to it therefore read the value once and go stale. The doc comment even says so. The neighbouring _tamano field already solves the same problem for TamanoTexto with [NotifyPropertyChangedFor(nameof(TamanoTexto))], so I apply the same attribute to _esPrincipal with nameof(PrincipalTexto).

This is better than raising OnPropertyChanged by hand in a partial OnEsPrincipalChanged hook. It stays declarative and matches the existing style. I also rewrite the doc comment so it no longer describes the missing notification. A test should flip EsPrincipal and check that PropertyChanged fires for PrincipalTexto and that the value then reads "Sí" or "No". Setting the same value again should raise nothing, because the generated setter skips unchanged values.